The RMI stub classes in visad.cluster keep their reflected remote methods in static fields with meaningless names such as zvt, zvu, aabw and yta. A reader cannot tell which field belongs to which remote method or overload. That makes the stubs hard to review, and it is easy to pass the wrong method to an invoke call. The fields should have names that state which method and overload each one holds.

Each stub method, when useNewInvoke is set, calls @ref.invoke with a static java.lang.reflect.Method field, an argument array and a long hash that names the exact signature. In RemoteNodeFieldImpl_Stub the fields are zvt, zvu, zvv and zvw. The sibling stub uses aabw through aabz, and the static initializers assign yta, ytb, zrr and so on from getMethod. With names like these, nothing on the page shows that zvt is setSamples(double[][], boolean) or that zvw is setupClusterData. I use a method_<name>_<n> scheme, such as method_setSamples_1, method_setSamples_2, method_setSamples_3 and method_setupClusterData_1. I number the overloads rather than encode their parameter types, so the names stay short and keep the same ordinal in every stub. That matters because both stubs share these calls.

The rename has to be the same everywhere. The field declarations, the static initializers that call getMethod, and every invoke site must all agree, and that spans several stub files. The hashes such as 6712609386958106145L and the legacy operation indices stay unchanged, because the server matches calls on those values, not on field names. A test should call each overload through the new-invoke path and check that the right remote method runs. It should also check that static initialization still resolves every getMethod lookup without throwing.